When reading a footprint's outline, any line that does not have exactly four fields is logged as an error and the read stops without creating the footprint. Property records of the form "PROP name value" therefore break the import. These records should be tolerated and kept out of the outline points.

Right now every line after `IdfFilesplit` must have exactly four fields. Any other count pushes the raw line into `param.ErrorStings` and returns true, so no footprint is made. Later, lines whose first field is "P" are left out of `loops`, and everything else becomes an outline point. A property line has a different field count, so it fails that early count check and aborts the whole read, even though it holds no geometry.

I'll relax the count check only for lines whose first field, upper-cased, matches the property keyword in `Section30Def`; I should confirm that constant exists and holds "PROP". The strict check still applies to the first line (`loop == 1`), so the header stays strict. I also guard `items.Count() == 0` before reading `items[0]`. I'm not adding a separate count rule for property lines, so a property line with any number of fields is accepted. A property line that happens to have four fields already passes the check, so the skip condition must exclude property lines as well as "P" lines; otherwise they would become bogus points. The code between the two checks still needs a look in case it indexes fields a short property line lacks. Tests should cover: an outline with PROP lines interleaved imports with unchanged points, PROP as the first line is still an error, and other malformed lines still abort.